The test project has grown duplicated helpers. The Core tests and the image-processor tests each keep their own copy of the "reset settings before and after each test" base class, and several Core test files each write their own code to save a bitmap to a temporary PNG. The fake main form also carries members the tests no longer need. I want one shared settings-reset base and one shared way to save a test picture, so new tests don't copy this code again.

At the moment CoreSettingsTest implements IDisposable by hand. Its constructor calls Dispose, which resets and saves the Core Settings.Default. It also holds a Filled helper that builds a solid-colour bitmap. The processing tests have a separate SettingsTest that does the same reset against ImageProcessorModule's Settings.Default. Meanwhile Shot sits as a private method in one Core test class, and the worker tests repeat its Path.Combine/Save lines inline. I'm moving the reset logic into a generic SettingsTest in Mars.Tests that takes an ApplicationSettingsBase, and moving Filled there too. CoreSettingsTest then becomes a thin subclass that passes its Settings to the base. I'm passing the settings object in rather than making the base abstract over a property, because the base constructor calls Dispose. A virtual member would be called before the derived class is set up, but a constructor argument is already there.

CoreSettingsTest gets Shot as an internal static helper, so the Core test classes drop their private copy and the inline temp-file code. ImageProcessorJobTests needs an explicit constructor passing Settings.Default, because the old parameterless base goes away. Its dialog driving moves to a Modal helper elsewhere. I'm also trimming FakeForm: StatusText goes, SetStatusText becomes a no-op and ApplyBackgroundProcessingSettings goes. That only compiles if the interface no longer requires it, so the interface still needs a look. Existing tests are the check. Settings must still be reset before each test and on dispose, and the pictures saved by Shot must read back with the same pixels.